The bootstrapper carries some dead and redundant code. The registry-view loop wraps an already-typed array in a pointless Cast, and OnDetectUpdateComplete reads UpdateLocation into a local that nothing uses. I want this noise gone, producing the same behavior and fewer compiler or analyzer warnings.

The InstallFolder lookup walks every RegistryAccess.RegistryHiveView value by casting Enum.GetValues to RegistryHiveView[] and then calling Cast<RegistryHiveView>() on the result. That Cast does nothing because the array already has the element type. I'll keep the explicit array cast and drop the LINQ call. The loop variable is typed, so iteration order and the rule that the first non-empty InstallFolder wins both stay the same. I still need to check whether any other code in the file uses System.Linq before I touch the usings.

In OnDetectUpdateComplete, args.UpdateLocation goes into a local that is never read. The override then only calls base.OnDetectUpdateComplete(args). I'll remove the local and keep the base call. I'm not removing the override itself, because that would be a larger change than this cleanup needs. Similar redundant (Enum) casts before _Enum.Normalize are being tidied in the installer code. The behavior has to stay the same, so the existing tests should still pass.